Beams can only be built as plain boxes, or by sweeping a hand-made cross-section along a path of points. Modellers also need elliptical and round bars, hollow tubes of a given wall thickness, and double-T (I) sections. Each beam should be made from a few dimensions, lie along the x-axis of the given matrix with its section centred on that axis, and carry length, width and height as parameters the way a box beam does. Today every such profile has to be assembled by hand, which is slow and error-prone for common standard sections.

The structure class already has a routine that sweeps a cross-section given in y and z from point to point along a world path, with x along the beam in the system matrix. A comment also refers to a box beam whose parameters are length, width and height. Nothing builds a closed profile from dimensions alone, so an elliptical bar, a tube or an I-section means hand-building the polygon and the node. I want two public creators, one for an elliptical section with optional wall thickness and one for a double-T, plus small private helpers they share.

The shared core is a straight extrusion: lay a two-dimensional polygon into the plane x = x0 as y, z points of a Poly3, then Solid.Sweep it by the vector (x1 − x0, 0, 0), with matID for every face. I build this myself rather than reuse the path-based beam routine. That routine works from world points and sets its own system, while here the section just runs from 0 to length in local coordinates. The ellipse helper samples `segments` points around the ellipse with half-axes of half the width and half the height, counter-clockwise in the y-z plane. For the double-T I list the twelve corners directly: bottom flange, web of half-thickness t, top flange, walked in the same sense so the sweep gets the same orientation as the ellipse.

For the tube I subtract an inner ellipse, shrunk by twice the wall thickness in each direction, from the outer solid. The inner sweep runs from −0.01 to length + 0.01 so its end caps do not lie on the outer ones. Coplanar faces are the classic trouble spot for Difference. I only hollow the beam when wallThickness is above zero and twice of it is below the smaller of width and height. A zero wall, or one that would close the bore, gives a solid bar instead of a broken inner polygon.

Both creators end in a common private routine. It makes an NcNode with name and material, adds an NcMovementMatrix with the given matrix, and sets LEN, WDT and HGT through Grammar as the box beam does. It wraps the prepared solid in a SolidFix, adds the node as a client and runs ComputeMovementsAndParameter. As elsewhere, exceptions there are logged and null is returned. The sweeps and the Difference run before that try, though, so a failure in them would still reach the caller. Because the solid is fixed, editing LEN or WDT later probably does not reshape the geometry; that needs a look if these beams are to be edited parametrically. The withBeams and posture arguments are accepted only to match the other creators and are not used yet.

Edge cases: the double-T does not check that twice the flange stays below the height, or that the web stays below the width. Inputs like that give a self-crossing or degenerate profile, so callers must pass sensible sizes. A very small segment count gives a coarse polygon rather than an ellipse. Nothing else in this file has to change for the new creators.

A test should build an elliptical bar and check its extent is length by width by height with the section centred on the x-axis. It should build a tube with a valid wall and check the volume drops by the inner area times length. With a wall of zero or at least half the smaller side, the bar must stay solid. For the double-T, the test should compare the volume to two flanges plus the web between them, and check that LEN, WDT and HGT hold the values passed in.